The quick-use panel code in the Bag module, like its neighbours in the bag, warehouse, task and soul screens, is hard to read. Almost every condition is first stored in a throwaway boolean named flag, flag2 and so on up to flag25, and then tested on the next line, sometimes in negated form. The deeply nested item-use logic becomes tedious to follow and review. I want these conditions written directly where they are tested, so the code reads as plain intent. Behaviour must stay exactly the same, including the order in which conditions are checked.

The quick-use panel queues items and uses them one at a time. It adds an item only when it is not already queued, when its data exists, when the player's level is not below the item's lvl, and when the item is flagged fast_use or is 100021 or 100022. It then advances through the queue in UpdateGoods and runs a long chain of special cases when the player confirms. Those cases cover the guild check for 610000, gift packs of type 1 and subtype 9, auto digging, the is_blood map test, eat cooldowns, and the hour caps for 100242, 100309, 100310 and 100311. Each test is first put into a numbered local such as flag11 or flag19 and then tested on the next line. The locals carry no meaning, and in the worst stretch the reader has to track over twenty of them.

My plan is a mechanical cleanup. I move each flag's expression into the if that reads it and delete the local. Where the old code stored a condition and then tested its negation, such as the null check on dataById, I write the positive form, dataById != null. For the level gate I write !(MeVo.instance.Level < (int)dataById.lvl) rather than changing it to >=. A literal negation is trivially checkable during review, and this pass should not invite questions about mixed int casts.

I also need to confirm that inlining cannot change behaviour. Each flag is assigned on the line just before its if and read nowhere else, so nothing runs between evaluation and test. The && and || expressions keep their operand order, so short-circuiting is preserved. listDiggerPosCountsId is still called only when the id already matches 100021 or 100022, and IsUseEatCDByGoodsID still runs before the Hp comparison or CheckUseAutoEatGoods. Locals with real names, such as isAutoUseOffHook_Time and its siblings in UpdateHook, already read well, and I leave them alone. The condition heldHours == 20u && heldHours == 20u looks odd. I carry it over verbatim, because this pass must not change what the code does. Whether something else was meant there deserves its own look.

The same pattern appears in the sibling views touched in this sweep. The equipment quick-wear queue, the warehouse update handler and cell setup, the need-level-up panel and the soul equip check all get identical treatment, inline and no semantic edits. Other files with the pattern remain, and I will handle them the same way as I reach them.

Because nothing should change, tests matter here as a safety net around the denser branches. A test should pin down several cases. Re-adding an already queued item only refreshes restCount. An item above the player's level is never queued. 100021 and 100022 are admitted without fast_use. An ITEM_USE_SUCCESS that takes restCount to 0 clears CurUseVo, so UpdateGoods moves on or closes the panel.

The arithmetic around hours needs coverage too. For 100242, 5400 seconds remaining counts as 2 hours, and 17 hours held allows 3 more. A single use never exceeds 10 items, and 20 hours held shows the notice without using anything. For the 100309 to 100311 group, a use count brought to 0 shows GoodsFastUseView_1300 and closes the panel. A count of 1 goes through UseGoods and anything larger through the many-item path. Running these cases before and after the cleanup and getting identical results is the check I want.